Several numeric helpers are cluttered with casts that do nothing, and the decimal "null" sentinel is spelled as a raw bit pattern that readers cannot recognise. This noise makes the math harder to review. The code should read plainly and show what the sentinel means, with every result staying exactly the same, including rounding, floor/ceil and scaling of null decimals.

In `Floor` and `Ceil`, `Math.Floor` already receives and returns a double, so the outer `(double)` cast is redundant. In the float `Round`, `(double)decimals` and `(float)v` only repeat implicit conversions, since an int widens to double and `v` is already a float. The two scaling helpers return `new decimal(-1, -1, -1, false, 0)` when a decimal value `IsNull()`. With all three 32-bit parts set to all ones, a positive sign and scale 0, that value is 2^96−1, which is exactly `decimal.MaxValue`. I name it that way because the constructor form hides its meaning. Another option is a named constant shared with `IsNull`, but `IsNull` needs a look first to confirm it tests against the same value. `decimal.MaxValue` is already self-describing and needs nothing new.

None of this should change behaviour. I keep the `+ 0.00000001` / `- 0.00000001` nudges and the ±0.5f sign handling as they are. In related places I drop a temporary that only copies into `angleRad`, an unused `Seek` result, and redundant double casts on divisors. Tests should pin `Floor`/`Ceil` on integers and near-integers, negative and positive `Round` cases, and that scaling a null decimal returns `decimal.MaxValue` while a non-null one is multiplied by the scale.